The HealthDataManager code is hard to read and review. The key settings for the JWS and JWE key pairs give the key type as a bare 0, so nothing says these are RSA keys. Almost every thrown exception carries a cast on its null previous-exception argument, the ServerException handler casts the caught exception before reading its response, and the storage-path builder uses a cryptic local name. The sibling token and QR-code classes have the same clutter. I want this code to state its intent plainly, with no change in runtime behaviour.

Today `jwsKeySettings` and `jweKeySettings` each hold two entries: `private_key_bits` set to 2048L and `private_key_type` set to `(PhpValue)0`. The two generator methods use these arrays when they create key pairs. The literal 0 works, but a reader has to know the OpenSSL numbering to see that it means RSA. The rest of the file is noisy in a smaller way. Every `throw new Pchp.Library.Spl.Exception(..., 0L, ...)` passes `(Pchp.Library.Spl.Throwable)null` as the previous exception. The ServerException catch casts `e` to `GuzzleHttp.Exception.BadResponseException` before it calls `getResponse()`. `_setStorageDirectory` builds its path in a blob called `phpsb` that is declared on one line and assigned on the next.

For the key type I'll use the library's named constant, `Pchp.Library.OpenSSL.OPENSSL_KEYTYPE_RSA`, and keep the `(PhpValue)` conversion. The other option is to leave the 0 and add a comment, but a comment can drift away from the real value, and a named constant is checked by the compiler. Behaviour stays the same only if that constant's value is the 0 used now. It probably is, because RSA is the first key type in PHP's OpenSSL numbering, but I still need to confirm the definition in the library before relying on it.

For the exceptions, a plain `null` should bind to the Throwable parameter just as the cast did. The risk is overload resolution. If `Pchp.Library.Spl.Exception` has another three-argument constructor whose third parameter also accepts null, the bare literal becomes ambiguous and the build fails. That needs a look at the constructor set, but a compile will surface it at once. The same goes for `e.getResponse()`. Dropping the cast is only valid if `ServerException` inherits `getResponse` from `BadResponseException`, which the cast itself suggests, and I'll confirm it. I'm leaving `(PhpResource)null` in the `mkdir` call and the `ResponseInterface` cast on `error_response.Object` as they are. The first may be needed to pick an overload, and the second is a real downcast from object.

In `_setStorageDirectory` I'll declare and construct the blob in one statement and name it `pathBlob`, because it holds the directory path. The six appends stay in the same order: the dirname of the source file path, "/patient_qr", "/", `institution`, "/", then `user_id`. After that, the `file_exists` check and the recursive `mkdir` with 511 behave exactly as before. The blob's initial capacity stays 6, matching the six appends.

The same cleanup belongs in the neighbouring classes so the project reads consistently. In HealthDataToken, the "JWT secret not set" throw gets a plain null. In HealthDataQrCode, the `writer.write` call passes `qrCode` without its interface cast and plain nulls for the logo and label. That makes the `Endroid.QrCode.Logo` and `Endroid.QrCode.Label` usings unused, so they go too. The same overload caveat applies to `write`: if it has overloads, the untyped nulls could become ambiguous.

Since the whole point is zero behaviour change, tests should pin down observable outputs rather than structure. The generated JWS and JWE keys should still be RSA keys of 2048 bits. Each message should still be thrown with code 0 and no previous exception: "Invalid hospital id", "Invalid patient id", "Keys not found", "Error Saving Encryption Key Pair", and the server-provided messages. A ServerException whose decoded body mentions "row not found" should still lead to "Keys not found". The storage directory should be created at the same path for a given institution and user id. Beyond those checks, a clean build is the main proof that no cast removal broke overload resolution.